The scene point table's coordinates (positionx, PositionY, positionz) and eluery are held as double. Game code that turns them into positions or rotations has to cast at every use. The loaded fields should be float. Scene point data should then plug straight into float-based code, with the same table contents and the same lookup behaviour.

Today DictScenePointManager's model declares positionx, PositionY, positionz and eluery as double. The loader fills them with DictTypeConvert.ParseDouble on columns 3 through 6. A duplicate point_id is skipped by the ContainsKey check. The DictScenePoint class has a parallel model with the same double fields and the same parsing, so both have to change together. Otherwise the two would disagree on type and callers would still need casts for one of them. I keep parsing through ParseDouble and narrow the result with an explicit (float) cast. I could use a float parser instead, but I'm not sure DictTypeConvert has one. The cast keeps the existing parse rules for malformed or empty cells, whatever they are.

Narrowing loses precision on large or very fine values. For scene coordinates and an angle that is probably acceptable. Any caller that stores these fields into double variables, or passes them to APIs that expect double, still compiles through implicit widening. Code that relies on exact double comparisons still needs a look. A test should load a row with known values from both classes and check that each field equals the float-cast of the parsed number. It should also check that a duplicate point_id still keeps the first row.